Saving a self-test result fails whenever the result belongs to a section or subsection that the history record does not yet hold, so that first result is never kept. A result for a new section or subsection should be added to the record.

The save routine loads the record into an array `a`, walks it looking for the entry whose id matches the result's `pId`, and then walks that entry's `sections` looking for the subsection id. When no section matches, `section` stays null and the next access throws. The existing comment says the call then returns false. A missing subsection is also left null, so the copy of errorCount, answer, rate and the other fields afterwards has nothing to write into. New material therefore never gets its first result stored.

I'd rather create the missing pieces in place than add a separate "insert" branch. If `section` is null, I append a JObject with the `pId` as id and an empty `sections` array. If `subsection` is null, I append one with the subsection id and an empty errorCount. The existing copy-in logic then fills both the same way it does for existing entries, and existing entries keep their current path. I need `Newtonsoft.Json.Linq` for this.

A test should save into an existing section under a new subsection, and the old subsection's answer must stay. It should also save under a brand-new section, which must be appended with its single subsection carrying the submitted errorCount.